The audio item, label item and animation target types live in namespaces whose names are unreadable strings of letters, and code that dispatches on item type has to spell them out in full. This makes the animation timeline code, the canvas editor, the report export and the package reader hard to read and review, and easy to get wrong when adding a branch. These namespaces should get plain, descriptive names that say what they hold, in every file that uses them. Runtime behaviour must not change: each item type keeps resolving the same properties, animations, annotations and visibility entries.

In this file the timeline code dispatches on an item's exact runtime type, comparing `source.GetType()` (or `item` or `element`) against `typeof(...)`. It casts and calls `ReadProperty`, `Animation` or `Annotations`, or constructs an `AnimationTarget` that the group entries' `ResolveTarget` may overwrite. Three of those types are written with namespaces whose names are unclear strings: `EvNwrSpmtiMte6SG7af.AudioItem`, `FjtKB3prTFIk0D7mdWW.LabelItem` and `GenOBdBxQrX5dSEab3Z.AnimationTarget`. Every reader has to remember which string means what. The comment saying LayoutItem and AudioItem can only be shown or hidden is the only hint on that line about what the second type is.

The need is readability, not a behaviour fix. I want the namespaces to be called `AudioItems`, `LabelItems` and `AnimationTargets`, so each branch says what it handles. These three are the ones I am doing now. `T0yFTJpygMwAdKlVK0i.FrameItem`, `Oss0XHpkgAooblGnFAa.LayoutItem` and `wQ0IBAhwxFhFkUcwXra.FourthGroupEntry` keep their current names in this pass and can follow later. The same sweep also renames `ElementNodes`, `ValueRanges` and `PathElements` in other files.

I could add `using` directives and write the bare type names. However, the file already qualifies every type in these chains, including `Albums.PhotoAlbum`, `Bitmaps.BitmapItem` and `PhotoSlideshow.PhotoSlide`. Short names mixed into fully qualified ones would look uneven. Bare `AudioItem` or `LabelItem` could also become ambiguous if another imported namespace has a type with the same name. So I keep the fully qualified form and only swap the namespace part. Type aliases would hide the unclear names but leave them in the declarations, which does not meet the goal.

Behaviour should stay the same because each check is an exact type comparison against the same class. The namespace of a type does not affect `GetType() == typeof(...)` within the program. The order of the if/else chains stays the same. In the first dispatch chain LabelItem is still checked after FrameItem, and AudioItem after LayoutItem. The visibility-only rule for LayoutItem and AudioItem is untouched. The fresh `AnimationTarget` that the State checks see, when the source is neither group entry type, is built the same way. One thing does change: the full type name. Anything that writes or compares `Type.FullName` strings, resolves types by name through reflection, or saves type names into packages would see a different value. I still need to look for that in the package reader and the report export before assuming it is safe.

This is a whole-project rename, not only a change to this file. The namespace declarations of the three types need renaming. So do the `using` lines in files that import them, such as the package reader, and every qualified reference in the canvas editor, the snapshot builder, the report export, `ItemVisual` and the pending-item handling. If a reference is missed, the build breaks, which is useful. A reference hidden in a string, XAML or a reflection call would fail only at runtime, so I should search for the old names as plain text too.

The project compiling with no remaining occurrence of the three old names is the main check. Beyond that, a test should confirm several things. Reading a property from a LabelItem and from an AudioItem gives the same value as before. The animation lookup returns each item's `Animation`. A LabelItem's annotations are found. The animatable-property list for an AudioItem contains only `UIElement.VisibilityProperty`. Loading an existing package that contains audio and label items should also work end to end, in case type names are stored anywhere.